The btp_IsAssignable interop helpers across the IMAP wrappers do not catch exceptions. A bad handle or a Python interrupt during conversion escapes into the native caller. Unlike their sibling helpers, they should report such failures and return -1, so the host can tell "not assignable" from "failed".

Right now btp_IsAssignable for ImapMonitoringEventArgs calls GenericMarshaler.ToNotNullInstance on the handle and tests the type. It returns 1 or 0 with no try block, so any exception from resolving the handle crosses the interop boundary unhandled. The neighbouring helpers already follow a convention: they catch, report through ExchangeHost.ReportException, and return a status. IsAssignable is the odd one out. I am wrapping it the same way. A PyInterruptContextException returns -1 without reporting, since it signals an interrupt and not an error. Any other Exception gets reported and then returns -1. I am keeping 0 for a real type mismatch and not using it for failures, because -1 lets the caller tell the two apart.

The same edit goes into every IMAP wrapper's btp_IsAssignable, and each summary comment needs updating to say that failures are reported and return -1. Tests should check three cases. A valid matching handle gives 1. A non-matching object gives 0. An invalid handle gives -1 with a reported exception, and an interrupt gives -1 with no report.